DatasetParameterContainer is split across many partial files, and several of them declare the same members, such as Tag, AnalogInput_ActInstance and STD_LockingState_1. C# rejects duplicate members in a partial class, so the device model will not build. Each member must be declared once, keeping its name so the existing dependency paths still resolve.

This part of DatasetParameterContainer declares three fields next to the AIPA_Strategy_6_Attrs builder. They are Tag as EDDStringASCIIDataObject, AnalogInput_ActInstance as EDDU32DataObject and STD_LockingState_1 as EDDBitEnumerated16DataObject. Other partial pieces of the same class declare these fields again, and some also repeat AIPA_OutUnitText_*, C4W_*, STD_SWOptionActiveOverview_1 and SU_Concentration_1. A partial class is one type, so every repeat is a duplicate-definition error. Renaming the fields in each piece is not an option. Dependency attributes refer to them by strings such as "$.Parameters.AnalogInput_ActInstance", and the refresh lists use field names too, so the names must stay exactly as they are.

I will remove these per-file declarations in this piece and in the other pieces. Then I need to confirm that exactly one declaration of each field survives, probably in the generated region. Without it, every dependency path would point at nothing. The doc comments go along with the fields. A test should build the assembly, then use reflection to check that each field named in a dependency or refresh string exists on the container exactly once.